The media list shows the wrong columns and icons for some categories. Music tracks get the audiobook columns and the iTunes U icon. Real iTunes U items miss the columns and icon meant for them. Music rows should show the music columns and the music icon, and they should raise the ID3-changed notification when filled. iTunes U rows should show the audiobook columns and the iTunes U icon. The Time cell, its sort value, the playable total time and the play-count cell should also read the track's actual duration and the user's play count.

In this list item, three switches on `mediaCategory` decide the layout: one creates the sub-items, one picks the icon name, and one fills the sub-items. All three treat `MediaCategoryType.Audio` as music, with `MusicColumns`, "MusicIcon" and `RaiseID3InfoChanged`. They treat `MediaCategoryType.Music` as iTunes U, with `AudiobookColumns` and "iTunesUImg". That mapping is off by one category. A real music track, categorised as `Music`, ends up with the audiobook layout and the iTunes U icon, and an `iTunesU` item matches neither case.

The fix is to relabel the cases rather than add a translation layer. `Audio` becomes `Music`, and `Music` becomes `iTunesU`, in all three switches. The duplicate scanner is also moving its filter from `Audio` to `Music`, so relabelling keeps both places on one meaning of the enum. Each switch has cases and a default that I am not touching. After the relabel, I still need to check what an `Audio` item now falls through to. Other switches on this enum elsewhere in the project probably need the same check.

The duration and play-count reads need attention too. The Time cell, the Time sort value and `IPlayableItem.GetTotalTime` all call `CurrentMedia.bk()`, and it is unclear what that returns. I will switch them to `GetDuration()`, which other UI code already uses for the duration display. The Time cell keeps its guard, so a zero or negative duration still leaves the cell null. The play-count cell casts the track to `ExtendedTags` and calls `i()`. I will read `playTrack.GetPlayCountUser()` on the `DeviceTrack` directly instead. That line still relies on the `as DeviceTrack` result, so its null behaviour stays the same. I also need to confirm that `GetDuration` is reachable on the type of `CurrentMedia` and that `GetPlayCountUser` exists on `DeviceTrack`.

Tests should pin down the following:
- A `Music` item gets the `MusicColumns` layout and the "MusicIcon" name, and raises the ID3-changed event when filled.
- An `iTunesU` item gets `AudiobookColumns` and "iTunesUImg".
- An `Audio` item no longer takes the music path.
- The Time cell is null for a zero duration, and shows the formatted duration for a positive one.
- The Time sort value and `GetTotalTime` both equal `GetDuration()`.
- The play-count cell shows the user play count.